The service layer for subjects and appointments has misspellings in its public surface that callers trip over. Examples are `CreateApointment` and `CreateApointmentWithSequence`, parameters like `folowwingSequece`, `subjetId` and `appointementFormId`, and locals like `vises` and `vsss`. Code that uses these methods has to repeat the typos, and IntelliSense and searches for "Appointment" miss them. I want the names in these services and their interfaces spelled correctly, with callers updated to match. Behaviour must not change: the same queries, the same commits, the same results.

In the subject service, the two appointment-creation methods are named `CreateApointment` and `CreateApointmentWithSequence`. The second takes a collection parameter called `folowwingSequece`. `ClearSubjectAvailableVisitMap` takes `subjetId` and keeps the visits it loads in `vises`. `GetVisitStepVisitsSequence` holds its rows in `vsss`, and `GetVisitStepAvailableVisitsMap` reuses `vises`. None of this is a logic bug; it is naming that leaks into the interface and into the controller that creates a subject's first appointment and its follow-up sequence.

I'll rename in place: the methods become `CreateAppointment` and `CreateAppointmentWithSequence`, and the parameters and locals become `followingSequence`, `subjectId`, `visits` and `sequences`. I considered keeping the old method names as obsolete forwarding members. Both methods live on a service interface, though, so every implementation would have to carry both names. The callers are probably all inside the solution (the web controller is the obvious one), so a clean rename is simpler than a shim.

The bodies must stay untouched. Each appointment in the sequence still starts as not started and takes the subject's site. `ClearSubjectAvailableVisitMap` still removes only the subject's link from each shared visit. The visit-step query still filters on `IsActive`. `CreateAppointment` is virtual, so any subclass overriding `CreateApointment` would stop compiling once the override has nothing to match. I need to search for overrides and mocks that set up the old names, because test doubles using string-based or expression setups could break quietly.

Beyond this file, the interface has to change in the same change, XML doc `param` names included, or the compiler warns about mismatched docs. Callers in the registration controller need updating too. The same cleanup covers the appointment-form parameters (`appointementFormId`), the drug service's `totalCoutn`, `subjstanceId` and `GetSubjectsForDurg`, and the leftover casts in `GetAppointment`. Anyone calling with named arguments such as `subjetId:` will need fixing, and a search should turn those up.

For tests, the main thing to check is that behaviour is identical. A sequence whose models carry some other status should still produce not-started appointments on the subject's site. Clearing the visit map should leave the visits in place and drop only that subject's link. The available-visits map should leave out visits linked through inactive steps. A compile of the whole solution, with tests that reference the new method names, confirms nothing still calls the old ones.